The boss test for the crazy swordman only covers the 111F event. The same fight happens on 666F, which uses a different event number and a different ending where the first cure fails, and nothing tests it. The test also never checks that the swordman actually chases the wizard during the fight, so a swordman standing still would pass. I want one test that covers both floors the same way: the event before, the swap to one player, the boss intro, the chase, the event after, returning control, and moving to the next floor.

Right now the test is a single Fact with 111, event 16 and the "112F" label all hard-coded. The flow is the same on 666F, so I am turning it into a Theory over the stage and event number (111/16 and 666/20). I build the panel and object names from those values and check the next-floor label as stage + 1. The assertion that Event_Fin[number] is reset to 0 and the joystick PlayerNumber checks stay the same for both cases. I prefer this to copying the method because the two floors should not be able to drift apart.

The test never checks movement today. Once the game reaches GameState.Play, I will record the distance between the swordman and Player_Magician, run half a second, and assert the distance has shrunk. For this to pass in the harness, the swordman the scene builder makes has to actually follow, so the builder needs to set follow alongside swordman. That probably also matters for the fight and skill tests, where I plan similar "it walks again" checks after thawing and after Meteoswarm. The landing in the Meteoswarm test may need a slightly longer wait before the hp check, so the distance is sampled after the enemy is back on the ground.

On 666F the after-event first calls Cure_Fake, and the test expects the swordman gone once Through has clicked past the after panel. So the scene's after panel for floor 666 needs a second step that calls CurePlayer. Otherwise the 666 case would fail on Shown(crazy) still being true, and I need to check how Through walks the three steps. One edge case: if the swordman spawns already touching the wizard, the distance cannot shrink. I'll check the spawn positions in the builder.